After printing a report directly, the temporary copy of the report template stays behind in the output folder. Only preview cleans it up. The copy should also be removed after a direct print, on both the success path and the alternate branch, so the folder does not fill with leftover templates.

Right now the path that disposes `m_LL` after a direct print does so in a `finally` block, and does it again in the adjacent `else` branch. Neither place touches `destReportFileName`. The only cleanup is in the preview section, which checks `System.IO.File.Exists(destReportFileName)` and deletes the file. Its comment says outright that after a direct print the copy stays in the output folder. I'll add the same exists-then-delete right after `m_LL.Dispose()` in both spots. Putting it in the `finally` means the copy goes away even when printing throws. It has to come after dispose, because the list-and-label object probably still holds the file open until then. I'll also trim the preview comment so it no longer says the files are kept after printing.

That comment mentions .idx, .ddx and .ddc files derived from the name, and deleting the template alone may not cover those after a print. How the preview path removes them still needs a look. A test should run a direct print and check that `destReportFileName` is gone afterwards. It should also cover a print that fails and the `else` route.